Several controls on the calibration editor form do nothing when used. Changing the K-factors, switching K-factor mode or user linearisation for channel A, changing the number of correction points, and editing the correction grid do not update the stored data, redraw the grid or show the unsaved-changes warning. The screen/record button also no longer swaps its image on hover. Sister editor forms have the same problem with their buttons and fields. Every one of these controls should respond again, so edits reach the data that gets saved or sent.

The handler bodies in this form look complete. KfactorB_ValueChanged writes KfactorB.Value into VALNOTRA1600F_DATA.float_data(30) and shows ToolStripWarning. NoCorrectionPoints_ValueChanged stores the count in byte_data(15) and calls Draw_X_Y_Grid1. The DataGridChannel1 handlers validate cells, copy the grid back through write_editor_into_VALNOTRA1600F_DATA, and paint row numbers. ButtonScreen_MouseEnter and MouseLeave swap between player4_green and player4. None of this runs, though, because none of these subs carries a Handles clause. Without one, nothing ever calls them.

The cause is the missing link between each sub and its control's event, not the logic inside the subs. The handlers right next to them, such as ToolStripButtonScan_MouseLeave and ToolStripButton1WorkingSave_MouseEnter, still end in Handles and still work. So the fix is to put the Handles clause back on each orphaned sub, naming the event its name implies: KfactorA.ValueChanged, Use_K_factor_A.CheckedChanged, CheckBoxUserLin_A.CheckedChanged, DataGridChannel1.CellValidating, RowPostPaint, LostFocus, and the rest. I could add AddHandler calls in the Load handler instead, but that would split the wiring style inside one form. The Handles form is what this code already uses and what the designer expects. Handles only compiles if each control field is declared WithEvents. Designer fields normally are, but I will confirm it for every control I name.

Before adding anything I need to check that none of these events is already hooked up somewhere else, for example by an AddHandler in the designer file or in Load. If one is, adding Handles would make that handler fire twice. For the grid, that would mean writing the editor into the data twice. Most of these handlers set values or flags and would probably tolerate that, but it is still wrong. The same fault appears in the other editor forms, across buttons, scan-rate and cut-off fields, tag number, reset-total buttons and file load/save. I will fix those in the same pass with the same clause-only approach, and leave their bodies alone.

Once the handlers are live, the loading flag matters. Five of them exit early when loading is True, so the form has to hold loading True for the whole time it fills the controls. Otherwise opening the form will show the warning and rewrite the data. DataGridChannel1_CellValueChanged and LostFocus have no loading check. I still need to see whether Draw_X_Y_Grid1 sets cell values in a way that raises CellValueChanged during fill. If it does, write_editor_into_VALNOTRA1600F_DATA would start running at load time once the handler is wired. Use_K_factor_A_CheckedChanged changes the scaling fields, and those fields' own ValueChanged handlers may then fire. The nesting is worth tracing so the outcome is the identity range described in its comment, without stray side effects.

DataGridChannel1_CellValidating sets e.Cancel to keep the user in a cell until the value is accepted. Until now that never ran, so entries that were silently accepted before will now be refused. That is the intended behaviour, but users will notice the difference.

A test should check the following. Changing KfactorB stores the new value in float_data(30) and shows ToolStripWarning. Changing NoCorrectionPoints stores it in byte_data(15) and redraws the grid. Editing a grid cell updates the data, and an invalid cell keeps focus. Hovering over ButtonScreen swaps its image and leaving puts it back. Loading the form raises no warning. Each handler runs exactly once per event.